In the custom controls, the property-changed callbacks name the control they receive with unclear local names. ASClassicButton uses `context`, and LanguageOptionsListView uses `lt`. These names hide what the variable is and make the handlers harder to read. Rename them to say plainly that they refer to the control, with no change in behaviour.

In ASClassicButton, OnCommandPropertyChanged casts the bindable to `context`. It clears the gesture recognizers on Root, and when both the control and the new ICommand are non-null it adds a TapGestureRecognizer. That recognizer executes the captured command with the control's CommandParameter, which is read when the tap happens. The name `context` suggests a binding context, which is misleading here. I am renaming it `control` everywhere it appears, including inside the Tapped lambda, so the closure still captures the same instance. The null-conditional clear, the null checks and the comments stay as they are.

The same clean-up applies to LanguageOptionsListView. There I am renaming the pattern variable `lt` to `view` in its ItemsSource, Loading and SelectedItem callbacks. This is purely a rename, so no test needs to change. Existing tests that check that a tap runs the newest command with the current parameter should still pass. So should tests that check that the spinner follows Loading and that selection runs the command.